GeekSprite3Slice's public method for re-laying out the end caps is misspelled "HandleSpriteRengeration". It appears in autocomplete and call sites, and it makes searching awkward. Please give it the correct spelling so callers such as tab items use a clean, searchable name.

GeekSprite3Slice subscribes HandleSpriteRengeration to the middle sprite's OnSpriteRegenerated event in OnEnable. It unsubscribes it in OnDisable and calls it once from Start. The method puts the left end against the middle's left edge and the right end against its right edge, using GeekSprite9Slice.MeshExtents. Because the method is public, the typo leaks out: TabItem calls threeSlice.HandleSpriteRengeration() right after middleSprite.RegenerateMesh(). I'm renaming it to HandleSpriteRegeneration instead of adding a correctly spelled wrapper next to the old name. A second name would only keep the typo around, and the call sites are few enough to update directly.

The subscribe and unsubscribe must both use the new name. Otherwise the -= in OnDisable would refer to a method name that no longer exists, and the class would not compile. Beyond TabItem, other callers probably exist, so I'll search the project for the old spelling, including any string-based lookups such as SendMessage or UnityEvent bindings set up in the inspector. Those wouldn't fail at compile time. Behaviour doesn't change. A quick check is that the tab ends still snap to the middle after a sprite swap and that the project compiles cleanly.